Installation copying breaks on Linux and macOS. Source and destination paths are always given the Windows-only \\?\ long-path prefix, so file operations get invalid paths off Windows. Installs should work on every platform, and Windows should keep its lifted 260-character path limit.

Right now the install loop builds longSource and longDestination by gluing @"\\?\" directly onto installationParameter.Source and Destination. It doesn't even use the ToLongPath helper that already lives in this class. On Windows that prefix lifts the MAX_PATH limit. On Unix-like systems it is just literal characters, so GetDirectoryName, Directory.Exists and the copy all work on nonsense paths. My fix is to send both paths through ToLongPath and have ToLongPath return the path unchanged whenever Path.DirectorySeparatorChar is not a backslash. That keeps the platform check in one place, rather than repeating it at each caller. The early return already covers empty paths and paths that are already prefixed, so nothing gets prefixed twice.

The same prefixing happens elsewhere, in a similar helper in another service and in a destination check in the data manager, and both need the same guard. URL combining also drops the leading slash of an absolute Unix path, which probably hurts here too. Tests should show that a Unix path comes through untouched, and that a Windows path gets exactly one prefix.